Uploading a map to the community server crashes the flow when the server cannot be reached or a read or write fails. The player gets no failure screen and the socket is left open. The map maker has three smaller faults as well. A newly placed spawn point shows whatever car was picked for the previous spawn instead of the default. The upload button stays visible after the finish line is removed. Sharing declares the image as PNG even though the thumbnail is JPEG-encoded. Uploads should fail cleanly and visibly, and these editor details should behave correctly.

The upload path in MapMaker opens a TcpClient to MapEditor.ServerAddress on port 8456 and sends the "Map_Upload" request. It reads a length-prefixed response, splits it on '^', then sends the map name, player name, map data and the JPEG thumbnail. Nothing guards any of this. If the constructor throws because nothing is listening, the exception escapes. The code below it that checks responseData[0] against "Success" never runs, so the player is never told the upload failed. The four-byte length prefix is also read with a bare stream.Read, which can return fewer bytes than asked for. ReadBytes already exists for exactly that case.

I'll wrap the whole exchange in a try. In the catch I close the client if it was created, and set responseData to a single "Failed" entry, so the existing Success check falls into its failure branch. That branch probably activates the UploadFailed panel, which needs a look. I prefer this to a using block, which is what MapEditor gets for its own requests. A using block would close the socket but would not turn the exception into a visible result, and here the visible result is the whole point. Declaring client as null before the try and responseData outside it keeps both usable after the try. The length prefix goes through ReadBytes(stream, 4) as well, matching how MapEditor now reads its prefixes with ReadBlock.

The spawn-point bug comes from MapMaker's own CarID field. The in-place branch assigns SP.CarID = 0 but leaves the editor's CarID at the last selection. The spawn-creation routine calls AddFakeCarToSpawn without resetting it, so the fake car probably reflects the previous choice, for example a bike. I'll reset CarID to 0 in both places: by chained assignment alongside SP.CarID, and right before AddFakeCarToSpawn in the other routine. The new spawn then starts with the default car and the editor state agrees with the component.

For the upload button, the code walks CheckPointHolder to compute HasFinish but only ever turns the button on. Once a map has had a finish, deleting the finish leaves the button showing. Setting its active state to HasFinish directly covers both directions. In the share code, the thumbnail is produced with EncodeToJPG, yet the intent is typed "image/png". Changing the type to "image/jpeg" makes the declared type match the encoding. I should still check that the file actually attached to the share is the JPEG data and not something re-encoded elsewhere.

Edge cases: the failure can happen partway through, after the request type is sent but before the map is written. The catch handles that the same way, since the server never gets a complete upload. If the constructor itself throws, client is still null, hence the null check. An exception after a successful response parse simply overwrites responseData with "Failed", which is the right report.

Tests should pin the failure path. Point MapEditor.ServerAddress at an address where nothing listens, run OnSave and OnUploadFinal, and assert that UploadFailed is active while MapUploadingInterface is not. Then restore the address and go back with OnUploadFailedBack, so the following successful uploads still work. For spawns, after a bike was chosen for an earlier spawn, a test should assert that the next new spawn's fake Car is not a bike.